When a torrent's download stops, nothing tells the user. The app only refreshes the torrent grid in the main window, and anyone who is not looking at that grid never finds out. A stopped download should instead show a tray balloon with the torrent's title. The notice should appear on the UI thread and reflect the stopped state. The optional debug event that is logged when a stop is requested should keep working as it does now. Users rely on the tray to learn about download changes while the window is minimised or hidden.

Right now `StopDownload` builds a small nested `StopDownloadState` that holds the torrent. If an application is current, it clears `IsDownloading` and optionally dispatches the debug `Event` built from the torrent's site, title and format. It then posts `UpdateView` through `Application.Current.Dispatcher.BeginInvoke`. `UpdateView` only calls `TorrentGrid.Items.Refresh()` on `MainWindow2`, and only when that window is the main window. So the only visible effect of a stop is a grid repaint. No notice ever reaches someone who is not looking at the grid.

There is already a private `BalloonNotifier` class with a `torrent` field and a `ShowBalloon` method that shows a tray balloon with the torrent title. Its summary says it is meant for a finished download. I could add a balloon call to `StopDownloadState` instead, but that would leave two almost identical state holders, each wrapping one torrent for a UI-thread callback. I'd rather reuse `BalloonNotifier` as the state for `StopDownload` and delete `StopDownloadState` and `UpdateView`. I'll reword `BalloonNotifier`'s summary to say it is `StopDownload`'s state and fires when a download stops. I still need to check whether anything else uses it under the old "finished download" meaning, and make sure the new wording fits those callers too.

The order matters here. `IsDownloading` is cleared before the balloon is posted, so `ShowBalloon` runs against the stopped state, and the comment should name the balloon rather than the view update. The early return when `GetCurrentApplication(593, 591)` is null stays as it is. So does the second check before posting. Dropping `Items.Refresh()` means the grid no longer repaints explicitly on stop. I need to check whether `IsDownloading` raises change notification, or whether something else refreshes the grid. If neither does, the grid will show a stale state.

A test should cover three cases. First, stopping a download with an application present clears `IsDownloading` and posts exactly one `ShowBalloon` for that torrent, with the flag already false when the callback runs. Second, the debug event is dispatched only when `logEvent` is true. Third, when there is no current application, the method returns without posting anything.